Two bugs in FileHelper. First, parsing "key;value" lines into a dictionary stores them backwards, so "a;b" maps b to a when it should map a to b. Second, deleting a folder with throwException set to false still throws if the final removal of the folder itself fails. Callers who ask for no exceptions should only get a trace log.

The line parser splits each trimmed item on the separator and keeps only lines that give exactly two parts. It then calls results.Add(split[1], split[0]), which makes the text after the separator the key. That contradicts the natural reading of "key;value". The fix is to swap the arguments and update the comment so it describes a => b. Add still throws on a repeated key, which is a separate concern I'm leaving alone. Callers that worked around the reversed order probably exist and need checking.

In the recursive delete, every per-file failure is already caught. It rethrows only when throwException is true and otherwise goes to Trace.WriteLine. The closing step, resetting dInfo.Attributes to Directory and calling dInfo.Delete(), sits outside any catch, so it throws whatever the flag says. An existing comment even admits this. I'll wrap that step in the same catch pattern so the flag is honoured all the way through, and drop that comment.

Tests should pin both fixes. Parsing "a;b" should give key a with value b. Deleting a folder that can't be removed should not throw when the flag is false, and should throw when it is true.